The matrix item tests duplicate a long UI script. The test that saves a new matrix item with its components, and the test that renames a dimension value in the matrix card after components exist, each drive the whole flow themselves. That flow is the items grid's New, the type chooser, code and description, the Colour dimension with Red/RD, Create components, and Save and Close. The two copies can drift apart, and a third matrix scenario would add a third copy. I want the shared flow written once, and each test to state only what sets it apart. Both tests must keep checking exactly what they check today.

Right now both matrix tests build a `GridForm` for items. Each runs `OnEachTick` with its own step counter, and each answers the central manager's Yes prompts. Each picks the matrix type in `ItemTypeForm`, types a lookup code and description, and selects the CompItem tab. Each sets the Colour dimension with Red and RD, clicks `btnCreateComp`, and confirms `CreateComponentsForm`. The only differences are the code and description ("RAIN-COAT"/"Rain coat" against "SUN-HAT"/"Sun hat") and the rename test's extra work between making the components and saving. In the rename test that work is two more steps. Step 4 retypes Red as Crimson in the dimension grid once the card is enabled. Step 5 reads the first component row's Dimension1 cell and then saves. The save test goes straight from step 3 to saving.

I want one private helper, `SaveNewMatrixItem(code, description, made)`, that holds the existing script from the save test. It takes code and description in place of the literals. `made` is a `Func<MatrixItemDetailForm, bool>` called on the card every tick, after the components grid has rows and before `SaveAndClose`. The save only fires once `made` returns true. I call it on each tick rather than once because the rename has to wait for `card.Enabled`, and then has to let a tick pass so the edit reaches the components grid before anything reads it. A plain `Action` hook would force everything into one tick and lose both of those waits. Putting extra step numbers into the helper would push the rename test's details into shared code. The predicate lets the test handle its own timing with local state.

In the rename test, the callback does nothing and returns false while the card is disabled. Once the card is enabled, it does the same rename as today. It activates the Red row and its Attribute cell, runs BeginEdit, sets the value to "Crimson", runs EndEdit, sets `renamed`, and returns false. On a later tick it sees `renamed` and records Dimension1 into `shown`. It returns true, and the helper saves. The old test also read the cell just before saving, so the order is the same. One detail: `made(card)` runs before `SaveAndClose(card)` in the condition. If the first `SaveAndClose` call found no Save and Close item, a later tick would run the callback again with `renamed` already set. That only reassigns `shown` and returns true again, so it is harmless. The save test passes `card => true`, which is exactly what it does today.

The helper keeps asserting `step == 4` and that the card closed. The rename test used to check `step == 5`. That check becomes the helper's check of 4, because the rename's extra ticks now happen inside the callback and no longer advance the step counter. Each test keeps its own database checks. The save test checks that the ClassType is MatrixItem and that the component "RAIN-COATRD|Rain coat Red" has Detail1 Red. The rename test checks that `shown` is "Crimson" and that the component's Detail1 for SUN-HAT is "Crimson".

Elsewhere the inventory wizard tests are getting the same treatment. Their repeated show-and-pick-task-210 opening moves into a helper that returns the Next button. Nothing outside the tests changes.

The tests should pin down the same behaviour as before. A new matrix item is saved with a component whose code and description come from the dimension code and value. A rename in the card's dimension grid reaches both the components grid and the saved Detail1. The card still closes itself after the save in both cases.